The quilt crafting page registers its view-model bindable property as if it belonged to the generic crafting project page, with the wrong owner and value type. It should describe the quilt page and its quilt view model so bindings to it behave predictably. Unused imports and redundant compilation attributes should also go.

`ProjectViewModelProperty` on `CraftingProjectForQuilt` is created with `typeof(CraftingProject)` as the declaring type and `typeof(ProjectViewModel)` as the return type. It looks copied from the general project page. The quilt page works with `CraftingProjectForQuiltViewModel`, so the registration misstates both owner and type. MAUI validates assigned values against the return type, so this can reject or confuse quilt-specific values. I'll register it with `CraftingProjectForQuiltViewModel` and `CraftingProjectForQuilt`.

The name becomes the literal "ProjectViewModel". I'm also dropping the `Cyvarix.Crafting.Core` and `Utilities` imports, and `nameof(ProjectViewModel)` probably depends on a type reached through one of them. The literal keeps the registered name unchanged without that dependency. The string has to match any CLR wrapper or XAML binding path, so I'll check those. The class-level `XamlCompilation` attribute is redundant here, as it is in the sibling views being tidied. A test should assert the property's `ReturnType` and `DeclaringType`, and that assigning a quilt view model succeeds.